Several places in the pipe server's window manager look up an open window by its id. Each one repeats the same two-line pattern: declare a Form, then lock FormList and call TryGetValue. This happens when opening a send window or a mail window, when showing the single tip window, in Dispose, and in the spin-wait for a window thread to come up. The duplication makes it easy for a future caller to skip the lock or read the result differently. The task is to have one consistent, locked lookup that every caller shares, with no change in behaviour.

Every lookup of a window by key currently repeats the same step: declare a local Form, take lock (FormList), and call FormList.TryGetValue. This appears in the send-window branch, OpenMail, the tip-window path, the Dispose loop and the SpinUntil predicate. All but Dispose ignore the bool result and rely on the out value being null when the key is missing. Dispose is the exception: it uses the bool to skip keys that were removed after it copied the key array. I want a single private helper that takes the lock, calls TryGetValue and returns the form or null. That puts the locking rule in one place. I prefer it to a wrapper that keeps the out-parameter shape, because every caller only needs "form or null".

The only semantic question is Dispose. TryGetValue returning false is the same as the out value being null, unless a null Form was ever stored under a key. In that case the old code would have gone on to call form.IsDisposed and thrown, and the new code skips the key instead. I need to check whether anything adds null to FormList; probably nothing does. The comment in Dispose that mentions the TryGetValue check should then refer to the null check. The lock is still released before IsDisposed or Invoke runs, the same as now, so this introduces no new lock nesting. The SpinUntil predicate keeps its condition, and the helper returns null for a key that is not yet listed, exactly as before.

Tests should pin down the following. Opening the same mail id or send-window id twice reuses the existing window. A second tip request goes through ReShow on the open window. Dispose closes every listed form and copes with entries that disappear while its loop runs.